The image controls in Calnotec.Controls carry naming and style clutter. Locals are named after the wrong concept, and a parameter called `url` actually holds a folder path. There are redundant casts and temporaries. Readers get misled. Tidy this up without changing any behaviour.

In the image-loading path, the result of `GetStream(source)` sits in a local called `randomAccessByte`. That local is an `IRandomAccessStream` that gets handed to `BitmapImage.SetSource` and then disposed, so `stream` says what it is. The zero-length check writes `(ulong) 0`, where the literal `0ul` reads more directly and compares the same. In the sibling helpers, `SetCacheFolderPath` names its argument `url` although it stores a cache folder path. Casts to `ImageSource` on a `BitmapImage` are redundant. Two methods await into a temporary only to return it, and these can return the awaited call directly.

I'm keeping this purely cosmetic. The null checks against `Image.Tag == source` stay as they are, and so do the dispose and the `OnImageOpened` call. Renaming the parameter can matter to callers that use named arguments, so I should search for `url:` usages. Existing image-loading tests should pass unchanged; nothing new needs pinning beyond a build and a quick load of cached and failed images.